The drawing code for the gray fan-shaped backdrop and for region outlines uses terse, numbered names: `r`, `gray_sb1`, `pen1` and a bare `flag`. That makes it hard to follow what each object is for. This is worst in `draw_region_method`, where a comment has to explain what `flag` means. The gray backdrop block also appears in two methods, and neither copy says what it holds. I want these locals to have names that describe their role, so the routines read clearly. What the code draws must not change at all.

Two methods draw the same gray backdrop. Each builds a triangular `GraphicsPath` from the origin out to plus and minus `ls_parameter.Draw_Range`, turns it into a `Region` called `r`, and disposes the path. It then fills that region with `gray_sb1`, a `SolidBrush` of `Color.FromArgb(150, 180, 180, 180)`. One method then draws from `list_region` when `flag_draw` is true. The other draws `bank.protect_region` when `bank.get_bank_status()` is true. After that, `draw_region_method` fills the region from `rg.data_to_draw_region()` with `sb` and strokes its outline with `pen1`. It walks `rg.REGION_POINT_GROUP` with a boolean `flag` that records whether the loop is inside a run of points with `R > 0`.

There is no bug here. The problem is readability. `r` and `gray_sb1` say nothing about being the gray backdrop, and the "1" suffix hints at a `gray_sb2` or `pen2` that does not exist in these methods. `flag` is so generic that the code needs a comment to explain it. I will rename the backdrop objects `gray_region` and `gray_brush`. I will rename `pen1` to `pen`, since there is only one pen in `draw_region_method`. I will rename `flag` to `first_find`, because it becomes true at the first positive point of a run, and I will reword its comment to match. All of these are locals, so no caller or other file is affected.

I considered pulling the duplicated backdrop code into one helper so both methods share it. That would be a bigger change, and the two methods differ right after the fill, so I would rather keep this to names only. I also considered restructuring the run-walking loop, for example by splitting the points into runs first. But the loop's edge handling is subtle, and renaming inside it carries no risk. The two methods are separate scopes, so they can use the same new names without clashing.

The edge cases are in the loop, and I must keep them exactly as they are. When a run starts, a line is drawn from the origin to that point. If that point is also the last index, a line goes straight back to the origin, giving a single ray out and back. Inside a run, each positive point connects to the one before it. At the last index, the outline closes back to the origin. The first point with `R <= 0` draws from the previous point back to the origin and resets the run state, so the next positive point opens a new run. Every `DrawLine` call in these branches must move to `pen`, and both assignments to the run variable must move to `first_find`. If I miss one, the code will not compile rather than quietly misbehave, which is reassuring. The closing `pen1.Dispose()` also has to become `pen.Dispose()`.

Besides the renames, only the comment above the loop needs rewording, so it refers to `first_find` while keeping its explanation. The disposal pattern stays as it is. `sb` and the pen are still disposed at the end, `fill_region` stays in its `using` block, and `path.Dispose()` still follows creation of the backdrop region.

Since nothing should change in behavior, a test would render to a bitmap-backed `Graphics` before and after and compare pixels. It should cover a region whose positive points form several separate runs, a run that ends at the last index, and a single positive point at the last index. It should also cover a region with status `region_null`, where only the gray backdrop is drawn, plus both backdrop methods with their drawing conditions true and false.